The handler that creates a delivery note from the till, along with its sibling POS and admin handlers, no longer compiles against the document params factory. It passes the till and user ids by argument names the factory's parameters may no longer use. The handlers need to build again and still hand over the sender's till and user.

Right now the handler calls DeliveryNoteParamsFromPos with named arguments posId: and userId:, both taken from request.Sender through Value. In the factory, the till parameter on the POS methods I can see is called originPosId, and InvoiceParamsFromAdmin names its user parameter value. A named argument that matches no parameter breaks the build, and DeliveryNoteParamsFromPos probably follows the same naming. I could rename the factory parameters back to posId, but the origin naming looks deliberate. Passing the ids by position removes the coupling to names altogether, so I apply that to this handler and to the sibling handlers that have the same call.

The risk with positional calls is that both ids are ints. If any factory method takes user before till, the ids would be swapped silently instead of failing to compile. I still need to check the parameter order of each signature, including the refund's trailing RefundSource. Value still throws when the sender lacks a till or user, and that stays as it is. A test should feed the handler a sender with distinct PosId and UserId values and assert that the factory receives each one in the right slot.